The boolean parameter of GetPressuresOnWall that selects which face of a wall to read is named leftSide. This does not match the project's convention for boolean names. Rename it so the method's signature reads like the rest of the API, and keep every caller compiling and behaving exactly as before.

GetPressuresOnWall takes a wall, a stage and a flag that picks the left or right face. The loop that fills pressures calls it four times per stage, once for each face of leftWall and rightWall whenever that wall is not null. Every call passes the flag as a named argument, leftSide: true or leftSide: false. Renaming the parameter to isLeftSide in the declaration therefore breaks each of these call sites. The boolean passed to pressures.AddPressures beside each call stays positional and unchanged, and the values keep the same pairing of true with true and false with false.

I update the named arguments rather than switching them to positional ones, because the name documents which face is requested next to an otherwise bare bool. Other callers elsewhere in the project probably use the old name too, so I need to search for leftSide: across the solution. Behaviour does not change, so a successful build plus the existing pressure-result tests for left and right walls are enough to confirm it.